On machines set to a locale that uses a comma as the decimal separator, LandXML import misreads coordinates and other numeric values, or fails to read them at all. LandXML always writes numbers with a period. Imports should give the same results whatever the Windows regional settings are.

This builder splits a coordinate string into listValues and walks it two at a time. Each pair goes through Convert.ToDouble, which uses the current thread culture, and becomes a Point2d. Under a locale such as German, "123.456" does not read as 123.456. The period is taken as a group separator, so the value comes out wrong, or the parse throws and lands in the catch. Either way the points are bad on those machines.

LandXML numbers are culture-neutral, so I am passing CultureInfo.InvariantCulture to both conversions and adding the System.Globalization using. Switching the thread culture globally would also affect the AutoCAD host. I am not touching the existing index comment here. The same fix is needed everywhere the import parses or formats numbers: station parsing, thickness, design speed, superelevation and the double-to-string output. A test should set the current culture to one that uses a comma decimal and check that "1.5 2.25" gives (1.5, 2.25).